In `SetInfo` of `PlayerDetailUI`, the local flag that decides whether the follow state item and the flower button are visible has a name that does not say what it controls. Rename it so the name matches its role, which makes the method easier to read and maintain. Behaviour must stay exactly the same.

In `SetInfo`, a boolean is true when `playerID` differs from `LocalPlayerDatabase.LoginInfo.roleID` and `prohibitOperation` is false. It is used only to toggle `m_FollowStateItem` and `m_FlowerButton`, but it is called `showEnterButtons`. That name suggests some "enter" action and is easy to confuse with the separate space button logic just below it, which is hidden while an in-game scene exists. A reader could reasonably think the flag also governs that space button. I am renaming it to `showFollowAndFlower` so it says exactly which two controls it drives.

This is purely a rename of a method-local variable. The condition and the `SetFollowInfo`/`SetFlowerInfo` calls stay as they are, and nothing outside the method can refer to it, so no other file needs to change. There is no new behaviour to test. It is enough to check that both controls still show for other players and hide for the local player or when operations are prohibited.